The debugger engine can go unregistered even when its DLL loads fine. The registration check treats any DLL that loads as registered, so a missing COM class registration is never repaired. A DLL that loads but whose engine class COM does not know should get registered.

Today EnsureDLLRegistered calls LoadLibrary on DebuggerDLLName and, if the handle is positive, frees it and returns. All that proves is that the file is findable and loadable. It does not prove that regsvr32 ever ran, so a machine with the DLL present but no CLSID entry never reaches the registration path. The real question is whether COM can create the engine. The CLSID EnsureRegistryKeyCreated names is the one to check, under HKEY_CLASSES_ROOT\CLSID\{DebuggerGuid}\InprocServer32.

I keep the load check, because a DLL that won't load can't be registered. After freeing the handle, I return early only when Registry.GetValue finds that key. Otherwise execution falls through to the existing registration code. GetValue returns null when the key is missing, which fits the null test.

One edge case: the InprocServer32 key exists but points at a different path. This check would still pass. The relative-name and current-directory caveat below it also still applies.

A test should pin down that a loadable DLL without the key triggers registration, and that a loadable DLL with the key returns without registering.